When the project uses ration sort 500 with the 2014 standard, the memo column's dropdown shows a broken entry for the water-diversion construction management fee (建设管理费(引水)). It is missing its closing brace, so selecting it yields a malformed token. It should read like its sibling entries.

In the branch where RationSortID is 500 and is2014 is true, the grid sets a ComboList on the memo column (PrjStepGysCols.colMemo offset by ColFixed). The list is pipe-separated, and every other non-empty entry is a brace-wrapped token: {建设管理费(枢纽)}, {建设管理费(河道)}, {勘察设计费计算}. The 引水 entry alone lacks its closing brace. A user picking it gets "{建设管理费(引水)" stored in the memo, which probably does not match whatever later recognises these memo tokens. That needs a look, but the inconsistency alone is clearly a typo.

The fix is to add the missing "}" and nothing else. The leading "||" and the order of entries stay as they are. I should also search elsewhere for the literal "建设管理费(引水)" to confirm the consumer expects the braced form, and check whether projects already saved with the truncated value need handling. A test should assert that every non-empty entry in this ComboList starts with "{" and ends with "}".